When a project window is active, its Tools menu item "Standardize / Center Data..." should take the place of the application's own Tools item of the same name, so that Tools holds only the project's item. When the project closes, the application's item should come back. Today the project's item does not replace the application's one. On Mono, even a replacing item would not work reliably: the built-in revert leaves the application's item hidden after the project closes, and the next merge finds nothing to replace. The user then sees the wrong item, or an empty Tools menu.

Today the main window leaves MDI menu merging entirely to Mono. ShowMenus only toggles the visibility of Edit, Analysis and Tools depending on whether they hold items. The test drives it through Application.RaiseIdle, so it probably runs on idle. I want the project form's menuItemToolsFixData to use MergeAction.Replace instead of MatchOnly, so that it stands in for the application's item. On Mono, reverting the merge keeps the replaced application item hidden, and the following merge of a child has nothing to replace. So I can't rely on the automatic merge once replacing items are involved.

I'll add MergeMenus and call it at the start of ShowMenus, before the visibility check, so Tools is judged on the merged result. It remembers the strip it last merged in _merged. It returns early when the active child's MainMenuStrip is unchanged and no item in that child's menus' drop-downs still has MergeAction.Replace. A successfully merged item has left the child's drop-down, so one still sitting there means the merge didn't take. Otherwise it:
- reverts MainMenuStrip against both the old and the new child strip, since Mono may already have merged the new one;
- reverts each top-level menu's DropDown against MainMenuStrip, to bring back any replaced items;
- merges the active child, if there is one.

With no active child, it simply reverts and clears _merged. I chose this over hand-fixing individual hidden items because it doesn't depend on which item Mono left in which state.

A test should open a main form with the additional application menu items and show a ProjectForm as an MDI child. After an idle pass, Tools should hold a single item owned by the project's Tools drop-down. After the form closes and another idle pass, Tools should hold exactly the application's own original item again.